The Product column (ProductGroupId) in transaction entry is currently set up as a plain VARCHAR field, so users type product text freely instead of choosing from the product group. It should use the product picker by default. The option EnableLookupForPartyAndHProduct should still switch it to the transaction lookup editor.

Right now the column definition for FCols.ProductGroupId sets DataType to FDataTypes.VARCHAR. It also sets MstTypeGroup to MstTypeGroups.Product and the caption "Product". So the grid already knows which master group the column belongs to, but it renders a plain text cell. When LoginUserOptions.EnableLookupForPartyAndHProduct is on, the type is overwritten with TransLookup and everything else stays the same. The fix is to change the default type to FDataTypes.LookUpTypeish, which probably drives the picker bound through MstTypeGroup. The unclear name is the existing enum member, so I will not rename it. I will also correct the comment inside the option branch, which would otherwise still claim the switch is from plain VARCHAR.

The TransLookup override must keep winning, so I leave that branch alone. I still need to check that any code that reads or saves this column's value by DataType handles LookUpTypeish, for example by storing the id rather than free text. A test should pin down two cases. With the option off, the column's DataType is LookUpTypeish with the Product group. With the option on, it is TransLookup.